On the dual rate and expo page, editing the expo or dual rate values for rudder (Seitenruder), elevator (Höhenruder) or aileron (Querruder) has no effect on the rest of the form. Choosing which control's curve to show with the graph radio buttons does nothing either. This applies to both value sets. The spinners and radio buttons should react to user input the way they did when the page was designed, so the displayed data and curve follow what the user changes. The same kind of dead control also shows up on other pages, such as the model name field and several menu items.

Right now the controls on this page are plain auto-properties. That covers nud33SeitenruderExpo1, nud33HoehenruderExpo1, nud33QuerruderExpo1 and the three matching Dual1 spinners, plus rb33GraphQuerruder, rb33GraphSeitenruder and rb33GraphHoehenruder. Assigning an auto-property only stores the reference. Nothing subscribes to ValueChanged or CheckedChanged, so the handler methods for these events never run, whatever the user does. The handlers are nud33SeitenruderExpo_ValueChanged, nud33HoehenruderDual_ValueChanged, rb33GraphQuerruder_CheckedChanged and the rest of that set. The form draws the controls, but it never hears about changes.

The handler names have no 1 or 2 suffix, so each handler is probably meant to serve both value sets. The Expo2 and Dual2 spinners in the companion partial file have the same gap, and I am giving them the same treatment. They hook the very same handlers, for example nud33SeitenruderExpo_ValueChanged for both Expo1 and Expo2. I should check that each handler reads the value in a way that works whichever spinner raised the event.

I could add the subscriptions in the form's initialisation code or in a load handler. Instead I am tying the subscription to the property itself. Each property gets a backing field, and its setter removes the handler from the old control and adds it to the new one. Elsewhere in the project txtModellname, tsmBeschreibungModellSpeichern, tsmDatenDateiROMOeffnen and others are getting this same pattern. Keeping one convention makes the wiring predictable. It also means the handler can never be attached twice, and it is never left on a control that has been replaced. Scattered += lines in an init method would not guarantee any of that.

The setter has to handle a few cases. Setting null must only unhook, which is why both sides are guarded with a null check. Setting the same control again unhooks and rehooks, so there is still exactly one subscription. The riskier part is timing. If the designer code assigns the property first and then sets Value or Checked, the handler fires during construction. At that point other controls or the model data may not exist yet. I still need to look at whether these handlers guard against that or whether the initial values are set before the assignment. I also have to confirm that initialisation assigns through the property and not directly to the new backing field. A direct field assignment would skip the subscription completely. The backing fields are internal, so that mistake is possible from anywhere in the assembly.

Beyond this page, the other partial files need the same conversion for every control whose handler currently goes unused. Among them, one adds a few menu items and tabs that were missing as declarations. Each handler name in a setter must match an existing method with the EventHandler signature, or the build will fail. That check is a cheap way to catch typos across all the files.

A test should pin down a few things. First, changing each expo and dual spinner, in both the 1 and 2 sets, invokes its handler exactly once. Second, toggling each graph radio button raises its CheckedChanged handler. Third, assigning a new control instance moves the subscription, so the old instance no longer triggers the handler and the new one does. Fourth, assigning null leaves no subscription and throws nothing. Finally, constructing the form should not raise handler errors from values set during initialisation.